The export's column width calculation is harder to read than it needs to be, and the file carries an unused import. I want it simpler and easier to maintain, while every column still gets the same width: caption or longest value text, clamped between the minimum and maximum.

For each exported column, the width code starts from the length of the caption, using empty when it is null. It then walks the rows and reads row[column.UniqueName]. It guards against a null value and a null ToString result before taking the length. The result is clamped by MinColumnLength and MaxColumnLength. The System.Linq import appears unused here.

I plan to cut the loop body down to one Math.Max over row[column.UniqueName].ToString().Length, keep the caption fallback and the clamping as they are, and drop the Linq import. This only holds if the row indexer never hands back null for a column that is present. That is probably true, but I still need to check it in the data model before I rely on it. An empty or unset cell is the edge case. Tests should pin down the widths for a long value, a short caption and an empty cell.